São Paulo's production lot send (schema 3.01, asynchronous) gives back a result that cannot be used. The protocol number is never filled in, so the later lot query has nothing to look up. A response whose header says the send failed is still reported as success whenever it carries no Erro entries. The result should report a failed header as an error and should carry the protocol of an accepted lot. Both cases need test coverage.

Today ObterRetornoEnvioLote turns the async response into XML and then sets Erro only when retorno.Erro.Length > 0, walking those entries into messages. It never reads Cabecalho.Sucesso and never copies the lot's NumeroProtocolo, so Protocolo stays empty. The fix has three parts. First, set envioLote.Erro from !Cabecalho.Sucesso. Second, when Sucesso is true, take Protocolo from Cabecalho.InformacoesLote.NumeroProtocolo. Third, keep the Erro-entry loop so any entry still forces Erro to true. A bare failed header then counts as an error, which the existing check would miss. The Erro-entry check should use a null-conditional (retorno.Erro?.Length > 0). A deserialized response with no Erro elements probably leaves that array null, and the current code would throw on it. I read InformacoesLote only when Sucesso is true. A failed response may omit that element, and I don't want to dereference it there. The method summary also has to change, because it currently says Sucesso is ignored.

For the test I build responses with XmlSerializer on EnvioLoteRPSResponseAsyncRetornoXML, using a Cabecalho with an empty namespace inside the nfe namespace, and pass them straight to the method on an EnvioLoteNFSeSaoPaulo instance. No server is involved. The test should pin three things: an accepted header with protocol 2026000001 gives no error and that protocol, and a header of just <Sucesso>false</Sucesso> gives Erro true.